The check comparing each summary value with the one in the row above never treats a value as inside the allowed ratio range, so cells that should pass get flagged or highlighted anyway. In-range values should stay unmarked, so that the highlighting in the summary sheet can be trusted.

Right now the code reads K1 from row i - 1 and k2 from row i in cells_Summary, then tests K1 * maxValue_2 <= k2 together with K1 * minValue_2 >= k2. With minValue_2 below maxValue_2 and a positive K1, both can only hold if the two bounds are equal. So the empty "in range" branch is practically never reached, and every pair drops into the else branch. The bounds are simply swapped. The fix is to use the minimum for the lower bound and the maximum for the upper bound. The nested yellow-highlight condition has the same mix-up, so I swap the bounds there too instead of rewriting that band. Its 0.5 and 1.5 factors still need a separate look to confirm they describe the intended tolerance.

Edge cases: a negative K1 reverses the ordering. Equal min and max leave a single exact ratio. Cell text that does not parse as a number already throws from double.Parse. A test should pin a k2 strictly between K1 * minValue_2 and K1 * maxValue_2 and check it is left uncolored. It should also pin values just past each bound to show where the yellow colour (255, 255, 80) applies.